The web class always talks to the production server: the connectivity check, every POST, and the file downloads use whatever full address the calling code passes in, and the dummy check address is fixed in the code. There is no way to aim an installed build at a different server, such as a test or staging host, without rebuilding. I want a setting in the application's config file. When it is filled in, all of these requests go to that server and keep their original paths and queries. When it is empty, nothing changes.

Right now the connectivity check builds a WebRequest from a fixed address for sp_CheckServerDummy.asp. The general POST routine calls WebRequest.Create directly on the szURL it receives, and the download routine passes new System.Uri(szURL) to DownloadFileAsync. The server's scheme and host arrive with each call, so the only way to redirect them is to change every caller. Callers probably live in many files.

The simplest point of control is right where this class turns a string into a request. I'll add one static helper that reads ServerUrl from ConfigurationManager.AppSettings. If the setting is null or empty, it returns the address untouched. Otherwise it trims any trailing slash from the setting and appends the PathAndQuery of the original Uri, so only the scheme, host and port are replaced. I'll wrap the three request points with it. Rewriting inside the class is better than adding a server parameter to every method, because callers stay unchanged and the dummy address gets mapped the same way.

Edge cases: a setting that ends in "/" must not produce a double slash, which TrimEnd handles. A setting with its own path prefix will have the original path appended after it. A malformed szURL will now throw from new Uri whenever ServerUrl is set. That happens inside the existing try in the POST path, but the other call sites still need a look. The project needs a reference to System.Configuration. A test should pin down three things. An empty setting returns the exact input. A set value with a trailing slash combines with the path and query correctly. The query string survives the rewrite.